The Farmácia Popular data (price, package quantity and unit) is now kept per store, and its price column has been renamed. The product loader in this file does not follow that. It still reads Farmácia Popular rows for every store, and it still reads the old price field. In a multi-store setup, a product can show the Farmácia Popular price, packaging or unit of a different store. When products are loaded for a store, their Farmácia Popular values should come only from that store's own record. This should work the same way price, store and tax data are already filtered by store.

In the loading routine, most of the per-product dictionaries come from the generic helper `Por<T>`. For `ProdPreco`, `ProdLoja` and `ProdTributacao`, the helper receives the extra clause " AND <Table>.CodEmpresa = @CodEmpresa", so each dictionary holds only the current store's rows. `ProdFpopular` is the exception: it is loaded with no store filter and keyed only by `CodProduto`. Under the old model that was fine, because there was one row per product. The `ProdFpopular` class now has `CodEmpresa` as part of its primary key, so one product can have several rows. Keyed by product alone, those rows probably collide, and some arbitrary store's values win (or the dictionary build may throw, depending on how `Por` is written). The price property is also renamed from `PrecoFP` to `Preco`, so `PrecoFP = fp.PrecoFP` no longer compiles.

The smallest consistent fix is to pass the same store clause to `Por<ProdFpopular>` that the sibling tables already get. That reuses the existing `@CodEmpresa` parameter and keeps one entry per product. Another route is to call `ProdFpopular.Find` for each product. That would issue one query per product, and it filters on `Geral.Geral.NumeroLoja`, not on the `codEmpresa` this routine was asked to load. Filtering in the bulk query avoids both problems. Then the `PrecoFP` assignment reads `fp.Preco`, and `QuantEmb` and `UN` stay as they are.

Edge case: a product with no Farmácia Popular row for this store. I still need to check how `fp` is obtained when the key is missing, and make sure it falls back to a default object rather than to another store's row. Any other code in the project that reads `ProdFpopular.PrecoFP` or expects one row per product also needs a look. A test should seed two stores with different Farmácia Popular prices for the same product, load as each store, and confirm that `PrecoFP`, `QuantEmbFP` and `UNFP` match that store's row. It should also cover a product that has a row only in the other store.